On Mono, opening an intensity file in the main window goes wrong in two ways. The new row in the opened-files grid stays too short to show any text. The autocorrelation table also does not mark the row of the file just loaded. The file list and the tables should look and behave on Mono as they do on Windows.

When a file is opened, the row is added to OpenedFilesDataGridView and its cells are filled, including the "Double click to edit" prompt. The grid's AutoSizeRowsMode should then size the row. Mono does not apply that mode on its own, so the row stays at about 15 px and no text shows. I will call AutoResizeRow on the new row index right after its cells are set. Changing the mode or setting a fixed height would not help, because Mono ignores the mode, and a fixed height would not follow the font.

In the open path, TablesFillingUpFromIntensityFileContent runs before updateLoadedFileIndex(index). FillAutoCorr marks the row at currentLoadedFileIndex, so it marks the previous file's row, or none the first time. I will move updateLoadedFileIndex so it comes after libcore.OpenOperations.OpenFile and before the tables are filled. That keeps the old guarantee: an exception while opening still skips the update. The catch is that an exception while filling the tables now leaves the index already advanced, which is worth a look. Tests should pin two things: a freshly opened row's height is greater than the bare default, and the autocorrelation table marks the row of the file just opened.